The cross-section of the tubular part (sam_querschnitt) in the to_geo_wt5 calculation comes out wrong. It is taken as the plain difference of the squared outer and inner diameters, not the area of the ring. Every weight and price derived from it (sam_gew, sam_gesamt_gew, sam_gesamt_price) is therefore too large. The calculation should use the true annular area so weights and costs are correct.

Right now sam_querschnitt is defined as pow2(sam_diameter) - pow2(sam_diameter_inner). That is the squared-diameter difference, not an area. The area of a ring is π/4 · (D² − d²), so the value is too large by a factor of 4/π, about 1.27. sam_gew multiplies sam_länge, sam_querschnitt and sam_dichte, so the error carries straight into sam_gew and from there into sam_gesamt_gew. It also reaches the weight-based part of sam_gesamt_price. The sam_länge * sam_price_per_m term does not depend on the cross-section and stays as it is. The formula text appears in two places: the calc_logger.calc trace call and the string list of formula lines a bit further down. Both need the same correction so the logged formula and the evaluated formula do not drift apart. I fix it in the formula expression itself and not by scaling sam_dichte or the price per kg, because the value is named as a cross-section. I assume pi is available as a name in this formula language. That still needs a check, and if it is missing the expression will fail to evaluate.

Units need no change, because the factor has no dimension. When the inner diameter is zero the result becomes the full circle area, which is correct for a solid bar. A test should pin down the annular area for a known D and d, for example D = 2 and d = 0 giving π. It should also check that sam_gew scales to match.